Creating an Excel document through the library switches the calling thread's culture to en-US, so the Excel interop calls are not rejected, and never switches it back. Our program runs in pt-BR, and afterwards numbers and dates on that thread come out in US format. After the document is saved and closed, the thread should be back in the culture it had before the document was created.

Both constructors create the Excel ApplicationClass and store Thread.CurrentThread.CurrentCulture in a local variable named currentCulture. They then set the thread culture to en-US. The local goes out of scope as soon as the constructor returns, so nothing can restore it. The comment in the first constructor even says the old culture is saved but never restored. The document's lifetime runs from the constructor to the save method, where the workbook is closed and the app quit. So I'm making currentCulture a field that both constructors assign. The save method assigns it back to the thread right after app.Quit(), while the interop calls still run under en-US.

A try/finally inside each constructor would restore too early, because the later Excel calls still need en-US. If save never runs, or throws inside Close, the culture stays changed. I leave that case alone for now. Save is also the only point of restore, so the object has to be used from the thread that created it. I'll update the constructor comment too. A test should set pt-BR, create the document, save it, and assert that the thread's culture is pt-BR again.